Several UI test classes switch the device culture to German to check that dates and decimal commas work. Each one does it with its own copy of the same save, set, try and restore steps, and one class keeps a private helper for it. I want one shared way for any test to run its touches in German. That stops the copies from drifting apart and makes new German-locale tests easy to write.

The recorded-values tests keep a private static helper, InGerman, for this. It saves CultureInfo.CurrentCulture and sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE. It runs the action inside try, and the finally block restores the saved culture to both. The reminder test and the lab-value test spell out that same sequence inline, each with its own try/finally and its own using of System.Globalization. The behaviour is the same in all three places, but it lives in three copies. If one copy changes, for example to also set the UI culture, the others will not follow.

TestApp is the class every test already uses, so I'll move the helper there as a public static method. It makes sense there as something the simulated device does. The body stays exactly the same, so restoring in finally still covers assertion failures. The recorded-values tests then call TestApp.InGerman, and the other two wrap their bodies in a lambda. Those two files no longer need System.Globalization, and TestApp's file does. Nothing should change in what the tests check. Each test should pass or fail exactly as before, and later tests should still run in the original culture.